The link-routing code in the structure editor keeps its horizontal offset step in a local variable called `gs`. The name says nothing about what the value is, and the comments that explain the end-point adjustments have to repeat the cryptic name. Other helpers in this area with equally opaque names are being given descriptive ones. The step should get a readable name so the routing code is easier to follow and maintain, with the routes it produces left exactly as they are.

The routing method snaps each point to the diagram grid, then computes a step equal to four times `view.Diagram.GridSizeX` and stores it in `gs`. When the list holds more than two points, `gs` is used in two places. If the route ends with a vertical segment, the second-to-last point is moved left by `gs` and a point is inserted so the route enters the end point horizontally. If the route starts with a vertical segment, a point is inserted `gs` to the right of the start and the following point is moved onto its X. The comments spell out the arithmetic: a grid size of 5 gives a step of 20.

This is purely a naming problem. I'm renaming `gs` to `gridStep`. That says what the value is without tying it to the factor of four, so the name stays accurate if the multiplier ever changes. I considered pulling the factor out into a named constant, but that would go beyond a rename, and the comment already states the relationship. The comments that mention the step need to use the new name so they still match the code. Nothing outside this method refers to the local, so no other code depends on the old name.

The same sweep gives the opaque helpers in the related files descriptive names: `hp`, `ho` and `hq`. Each of those call sites has to be updated too. The outcome a test should pin down is unchanged geometry. For example, with grid size 5, a route ending vertically has its previous corner moved from X 100 to X 80, and a route starting vertically gets a point 20 units right of the start.